The wizard pages do not agree on the button control or on the result that validation returns. The notification-type selection page still uses the old MideTo button type for its select and deselect buttons. Its validation hands back result names that no longer match what the wizard host expects. Other pages use other names again. I want this page, like the rest, to use the current MideTo button. Its "nothing selected" case should keep the user on the page after the warning, and a valid selection should let the wizard move on.

The page declares cmdSelectType and cmdDeselectType as MideTo.DalbezaButton and creates them that way in InitializeComponent. Its next-step validation shows the MSG_FLEET_TYPE_NO_SELECTION warning when the user has picked nothing and returns ENextValidationType.Fail. Otherwise it writes one notification_type value per selected item under the Autopark node and returns ENextValidationType.NoError. The other wizard pages use ERepeatValidate/EAdvance, Error/Ok and NVAL_STOP_NEXT for the same two outcomes. So the result enum is being settled on one pair, VALIDATION_STAY and VALIDATION_OK, and the buttons are moving to MideTo.IcomButton across the project.

I could add aliases to the enum so the old names keep compiling. That would leave the same split in place, so I will rename the return values here instead. Fail becomes VALIDATION_STAY, because the user must fix the selection and stay on the page. NoError becomes VALIDATION_OK. The rest of the method does not change: the dialog still opens centred on screen and the values are still written the same way. For the buttons I change both the field declarations and the constructor calls together, otherwise the designer code won't compile. Any property or event wiring that the code sets on these buttons still needs a look to confirm IcomButton supports it. The list views stay DalbezaListView.

This page has to change together with the other wizard pages and with wherever ENextValidationType and the button class are defined. A test should check that an empty selection returns VALIDATION_STAY and writes no notification_type values. It should also check that a non-empty selection writes one notification_type value per item, taken from the item's Tag, and returns VALIDATION_OK.